In the acid–base content, the T, R and L graphs keep their old curves the first time they are replotted: the earlier lines are only removed after the points block has run once. Each redraw should show only the current lines, never stale ones alongside them.

Right now, when vp.graphsChanged and vp.graphsReady are both true, the update block clears TGraph, RGraph and LGraph only if pointsDoneOnce is set. Then it adds the new line plots from vp.HGraphPointArray and the others. So until the points block has run at least once, each replot stacks new lines on whatever lines were already there. Tying line cleanup to the points flag has no clear reason. The lines are about to be replaced, so they should go every time.

I am making the three RemoveAllLines calls unconditional. I am not moving the flag or adding a separate lines flag. I am leaving pointsDoneOnce in place for whatever else uses it. This depends on RemoveAllLines and the redraw it triggers behaving on a graph that has no grapher yet. The graph controller now returns early from RedrawAll until the first source initialises it, and it skips the resize rebuild in that state. A test should check that a graph with no sources can be cleared without error, and that lines plotted after that draw correctly.